The quest manager only knows about quests that already exist as child objects in the scene. Quests should instead come from quest data assigned on the manager, so they can be configured without editing the scene hierarchy. Separately, quest rewards can still offer quest tokens the player cannot receive. This happens whenever the first-reward case applies or premium currency is already excluded. The token check should apply in every case.

Today Awake only collects whatever QuestBase components are already children of the manager into s_quests. I want the manager to hold a serialized array of quest definitions. In Awake, before that collection, I'll ask each definition to create its quest under the manager's transform. That way GetComponentsInChildren still gathers everything and the rest of the code keeps working on s_quests unchanged. Array.ForEach throws on a null array and the field defaults to null, so the array has to be assigned on the manager's object. I still need to check what each definition's create does and that the prefab/scene data is updated. I also need to make sure no quests are left as scene children that would now be duplicated.

The reward blacklist has a different cause. The TokenQuest test sits in the same else-if chain as the first-reward branch and the premium-currency test. So it is skipped whenever either of those fires, and a token can then be picked even though can_award says no. I'll make it a standalone if so it runs every time. A test should cover both cases. When premium currency cannot be awarded and tokens also cannot, both types end up blacklisted. When the first-reward branch is taken and tokens cannot be awarded, TokenQuest is still blacklisted.